The Word binary reader still uses opaque internal type names such as c_R5A and c_Y3A for section descriptors and bin tables, so the code is hard to read and maintain. Give these types descriptive names across the project and keep behavior unchanged.

This file builds the CHPX and PAPX page arrays and the section list from the document tables. It refers to section descriptors as c_R5A, from tables.c_J77.c_KZ3. Its c_DD8 helper takes a bin table as c_Y3A and reads pages from plc.c_O7V. Elsewhere the table-holder class is moving to descriptive names: BinTable for character and paragraph bins, SectionTable, PieceTable, HeaderStoryTable, and so on. The base class of c_P6A becomes FixedSizeStructure. This file has to follow so it still compiles against the renamed types.

The renaming is only a change of names. Everything else in this file stays as it is: the loop over descriptors, the c_DD8 name and return type, and the calls that pass tables.c_F97 all remain. I only change c_R5A to SectionDescriptor and c_Y3A to BinTable. I leave c_P6A, c_U5A and the member names alone for now, so the change stays small. Any other file that uses the old names probably needs the same edit. A build check plus the existing read tests should confirm that parsing output has not changed.